The InRoads pipe importer in the storm sewer support library no longer builds against the current framework. It still uses old conduit shape names, an old notification call, an old support element type and an old catalog shape value. SetData also calls a catalog-conduit assignment that is not defined anywhere. Please bring the importer up to date so it compiles and works again. Each imported pipe should get the right shape and dimensions and be linked to a matching design-catalog conduit. Warnings for missing shapes and diversion links should still reach the import's notification list.

Today the pipe importer's SetData maps each InRoadsPipe shape to a conduit shape and its dimensions. Circle and circular set ConduitDiameter. Elliptical, rectangular, rectangle, box and pipe arch set ConduitRise and ConduitSpan. A pipe with no shape is imported as a circle with a warning. A positive split percentage turns the pipe into a diversion link and raises a second warning. None of this compiles now. The old members ConduitShapeType.Circle, Ellipse, Box and BoxArch no longer match the framework's type. NotificationIcon is passed where the element type should go. The support element type DesignStormInput_NamedConduit and CatalogConduitShapeEnum.Circle are stale too. SetData also calls SetCatalogConduitLibraryID, which has no declaration.

For the shapes I move to the framework's CircularPipeType, EllipticalPipeType, BoxPipeType and PipeArchType. This matches the closed-link importer, which maps rectangular and box to BoxPipeType and pipe arch to PipeArchType. I qualify the type fully as Syrofen.Framework.Support.ConduitShapeType. Another type with the same name is probably reachable from this namespace, and spelling it out avoids an ambiguous reference. For the two AddNotification calls I follow the pattern used by the gutter and area importers. They pass the element type as an int, then the id, a NotificationLevel, the message key and the source "InRoads". So these calls pass (int)DomainElementType.ConduitElementManager and NotificationLevel.Warning in place of the icon and Normal level. The message keys stay as they are.

For the catalog link I write SetCatalogConduitLibraryID(InRoadsPipe) in this class instead of changing SetData's call site. The rest of the flow is already here. CreateCatalogConditElement builds the catalog row, and its summary says it records the row in the conduit library map under its label. ImportProject.ConduitLibraryMap can hold labels that came from the structures library. The method asks the pipe for its label through BuildCatalogConduitLabel. It reuses the map entry if the label is already there, and otherwise calls CreateCatalogConditElement. It then sets ConduitType to 1, meaning catalog conduit (0 is user defined), and writes the ID into CatalogPipeType_CatalogPipeID. I still need to check those two numbers against the conduit type enum before relying on the literal.

The edge case that matters is a pipe with no shape. SetData imports it as a user-defined circle, and CreateCatalogConditElement dereferences pipe.Shape. So the new method returns straight away when Shape is null, and the pipe keeps its user-defined type. Reusing map entries also means that pipes with the same label share one catalog row and do not create duplicates.

Inside CreateCatalogConditElement the support element type becomes CatalogConduitElementManager and the circle value becomes CatalogConduitShapeEnum.CircularPipe. The other shape branches in that method still need a look against the current enum. The sibling importers move to the same framework names at the same time. The closed-link and cross-section importers get constructors that pass their domain element type, and the gutter and area importers switch to GutterLinkElementManager and CatchmentElementManager.

Tests should cover several cases. Each InRoads shape string should produce the expected ConduitShape and dimensions. A shapeless pipe should get a circle, a Warning-level "ShapeTypeNotFound" notification under the conduit element type, and no catalog entry. Two pipes with the same label should share one catalog conduit, and a label already in ConduitLibraryMap should be reused without creating a row. Each catalog pipe should end with ConduitType 1 and the right catalog ID. A positive split percentage should still raise "InRoadsDiversionLinkImported".